In frmLaudoImagemAssocia, the local dictionary that collects the laudo images for the zoom controller is named lImagems, which is misspelled. It should read lImagens, matching the Portuguese plural used elsewhere in the method (cImagens). That way the code reads consistently and the typo does not spread.

Right now the method adds the temporary images to cImagens. It then builds a local Dictionary<Int32, Image> called lImagems, keyed by IdImagem, converting each image's bytes with Arquivo.ByteArrayParaImagem. That dictionary goes to the ControleDeZoom constructor together with grvImagem and the "IdLimagem" column name. The variable name has a typo. The surrounding names use the correct plural "Imagens", so the odd spelling stands out and makes the code harder to search.

This is only a rename of a local variable. Its scope is this block, so the only places to update are the declaration, the Add call inside the loop and the constructor argument. Nothing else depends on it, and behaviour does not change. I am leaving "IdLimagem" alone: it is a grid column name the comment refers to, not a typo of mine to fix. No new test is needed, and a successful build is enough.